Every run of the host tests leaves behind a uniquely named data directory in the system temp folder, one per phone process that is started. Repeated local and CI runs pile these up without bound. Each test's data directory should be gone once that phone is disposed, so test runs leave no clutter behind.

Today the factory that starts a Phone builds a fresh path under the temp folder, named "aspire-host-test-" plus a GUID, and hands it to the child process as ASPIRE_DATA_DIR. The path is never kept anywhere. DisposeAsync waits for the process to exit, kills it if the wait is cancelled, and disposes it, but nothing removes the directory. Each test therefore leaks one folder. The fix is to compute the path into a local, pass it into the private constructor, store it in a readonly field, and delete it recursively at the end of DisposeAsync.

The deletion has to come after the process has exited or been killed and disposed, so the child no longer holds files open. I guard it with Directory.Exists because the host may never have created the directory, for example if it failed early. A test could check that the directory no longer exists after disposal. Whether a killed process tree can still be releasing file handles, and so make the delete throw, probably needs a look.